The C# wrapper tests check a radical carbon's radical-electron count, but nothing checks how the wrapped `Atom` reports its bonds plus lone pairs. That count feeds hybridization perception, so the test should assert it for the radical carbon in "C[CH2]".

The test reads "C[CH2]", a radical, and checks that atom 1 has one radical electron. It then checks SP3D hybridization on the phosphorus of PF5 and SP3D2 on the sulfur of SF6. Nothing asserts `numBondsPlusLonePairs()` through the wrapper, although hybridization is probably derived from that count. A radical centre is the awkward case, because the unpaired electron has to be counted as an electron domain for the number to match the geometry. I want to pin that down right beside the existing radical assertion.

For the CH2 carbon I expect 4: one bond to the methyl carbon, two hydrogens and the radical electron. The method returns a signed int, unlike the unsigned counters, so the expected value is a plain 4 rather than 4u. Putting the assertion in this test reuses the molecules already kept alive by the `GC.KeepAlive` call, so nothing else in the test needs to change.